When the plugin provider registers plugins, a plugin in the plugins folder whose assembly also matches the configured DLL prefix gets registered twice. Abstract plugin classes, or plugins without a parameterless constructor, break registration. Each plugin should be registered exactly once, and types that cannot be created should be skipped so registration carries on.

Today the loop over discovered plugin instances calls Register(plugin) without noting the plugin's assembly in loaded_assembly. The later prefixed-assembly scan probably uses that set to decide which assemblies it still has to examine. It therefore reads the same assembly again and registers a second instance. I'll add plugin.GetType().Assembly.FullName to loaded_assembly just before each Register call, so the prefix scan treats that assembly as already examined. A test should set the prefix to "Dratelor.AutoSearch.DataEngine" on a fresh provider, call Register, and assert that exactly one new entry appears in apiplugins. It must then remove whatever it added.

In the prefix scan, every type that IPlugin IsAssignableFrom is kept, and only interfaces are skipped. An abstract class, or a class without a parameterless constructor, still gets through to instantiation, and creating it fails. I'll also skip types where IsAbstract is set or GetConstructor(Type.EmptyTypes) returns null. I'll check first rather than wrap creation in a catch, because a catch could also hide real constructor failures. Abstract and constructor-taking test plugins should show that they are passed over while registration continues.